The Cash client-account movement screen no longer builds against the current Titanium library. The background colours used by `MensagemAlerta.Exibe` have been renamed there, and the old members this screen still uses (`CorFundo.Vermelha`, `CorFundo.Marron`) are gone. Its validation alerts therefore fail to compile. These alerts cover an unselected client, an invalid initial or final date, and a final date earlier than the initial one. The screen must compile again and must keep showing the same alerts, with a red and a dark-red background as before.

The screen's input validation shows several alerts through `MensagemAlerta.Exibe`, each with a background colour. An unselected client in `relacionamentoComboBox` and a final date earlier than the initial date both use `CorFundo.Vermelha`. An initial or final date that does not parse uses `CorFundo.Marron`. After each alert the code focuses the offending control and returns. The Titanium library now exposes its colour names in upper case: other screens already move to `CorFundo.VERMELHO` and `CorFundo.LARANJA`. The old names no longer resolve, so that is what breaks this file.

I'll map each colour to its new member. The red ones become `CorFundo.VERMELHO`. "Marron" has no literal counterpart, and the closest dark red seems to be `CorFundo.BORDO`, so the date-parse alerts take that. I'll leave the messages, focus calls and early returns exactly as they are. The comparison `DataFinal < DataInicial` also stays as is, so equal dates still pass.

`CorFundo` now appears to be reachable through the root `Titanium` namespace, as in the grouped-receivables item screen. So I'll add `using Titanium;` at the top rather than qualify each use. Other screens in the project need the same rename, and probably also the changes around `AlinhamentoColuna` and `Titanium.Controles`, so I'll still need to check the rest of the solution for leftover old names. There is no logic here to test. The check that matters is that the project compiles, plus a manual look that each alert appears with the expected colour and moves focus back to the right field.